The test for a cancelled partition move overwrites the process-wide probe variable with an empty disk list partway through and never restores it. That leaks state into later tests and hides what the shared setup provides. The test should check the pending-move listing without this.

Right now the test reads the pending marker through Engine.Kennung, then runs a move and cancels it. It then writes a fresh probe.json with an empty "platten" array, points TORVIVEL_PROBE at it, and calls platten.lesen. It expects the "offen" list to contain that kennung with neu equal to 4096, and "Z" among the free letters. The variable is process-wide and is never reset. Any test that runs after this one in the same process probably sees an empty disk list it never asked for. The override also suggests platten.lesen needs a special probe to report pending moves, and I doubt it does.

I am deleting those three lines and leaving the asserts alone, so the test reads from whatever probe the class fixture sets up. I still need to check that the fixture sets one, and that the "offen" and freieBuchstaben results don't depend on the disk list being empty. Separately, platten.suchen should read its sector size through the shared Sektor(p) helper. Then it handles sektor the same way as the other commands, instead of its own inline default of 512.